When a player sells a part or door off their ship in the career build mode, for example by undoing a placement, and then changes their mind, rebuilding it costs the full price again. Selling and immediately buying back loses money for nothing, and undo followed by redo is penalised. A sold part or door should be re-buyable at the price it sold for, but only until the ship's next FTL jump, after which normal pricing resumes. Holes and parts that spawned from destroyed wreckage give no such buy-back credit.

Today ApplyPhysical simply walks DoorsToRemove and PartsToRemove, removes whatever still exists on the ship, then creates the new parts and doors, clearing any matching destroyed entries first. No record is kept of what was sold, so a rebuild is priced as a fresh purchase. The ship collections already expose a notion of discounts (GetDiscounts, AddDiscount, RemoveDiscount) that GetTotalPhysicalCost uses for pricing. So the right move is to feed that store from the place where parts actually leave and enter the ship, rather than invent a separate ledger in the build GUI or the undo stack.

In ApplyPhysical I'll snapshot the current discount counts per PartRules and DoorRules into temp dictionaries. Each removed door that isn't a hole, and each removed part that wasn't SpawnedFromDestroyed, adds a discount and bumps the local count. Then when adding a part or door, if the local count for those rules is positive, I consume one discount and decrement. Using the local snapshot rather than querying the ship each time keeps the bookkeeping cheap and ordered: removals happen before additions, so a sell-and-rebuild within the same update cancels out. I skip the null case with continue so a part that's already gone earns nothing. The doc comment should say that each sold part or door is one re-buyable rule at sale price until the next jump, and that building one takes up a sale.

Expiry belongs to the ship, not to this file. The jump paths need to tell the ship: the game root calls OnBeforeFtlJump before removing jumping ships from the old sim and OnAfterFtlJump after the new sim starts, and FtlLocalJumpCommand calls OnAfterFtlJump after re-adding the ship. The ship then presumably clears its discounts there; that implementation still needs checking on Ship itself.

A test should drive this through the real GUI: build a battery next to the career starting ship, undo (one discount for battery), redo (zero, the discount consumed), undo again (one), then jump to a connected node and assert the discount dictionary is empty. That pins down both the counting across undo/redo and the jump expiry.